The test fixture that launches start.sh and waits for Index.aspx can hang forever. If the server answers with anything other than 200, the wait never ends. When startup does fail, the launched server process is left running. Startup should give up after a bounded wait, clean up, and report clearly that start.sh did not serve the page.

Right now the constructor polls Index.aspx in an endless for loop. It breaks only on a 200 response. The retry limit and the HasExited check are reached only inside the AggregateException catch. So a server that keeps returning an error status, or a process that dies after binding the port, keeps the loop spinning with no limit. When the catch does give up, it rethrows the raw AggregateException without disposing anything, so the started process probably outlives the test run. The constructor also sets FASTCGI_PORT to port + 1. I believe start.sh no longer reads that variable, but I still need to check the script before dropping it.

I'll move the request into a small StartPageAnswers helper that returns false on AggregateException. That lets the loop condition be "page answers" and puts the give-up check on every iteration. The check fires at i == 120 or when the process has exited. Before throwing, it calls Dispose(), which should stop the process and release the client, and then throws an InvalidOperationException with a readable message. A test should pin down that a start script which exits immediately makes the fixture throw promptly instead of hanging.